The typed client's `CatalogProductBySkuAsync` declares its result as the domain `Product`, but the by-SKU route probably returns the catalog list item shape. Callers who look up a scanned or typed SKU need to get back what the server actually sends, such as price. The contracts test should also show a real SKU lookup working against the running API.

Today `IPellenexApi.CatalogProductBySkuAsync` is typed as `Task<Product>`, the domain entity. Refit's generated implementation casts to that same type. I believe the endpoint serialises a `ProductListItem` instead, so the declared type and the payload probably disagree. I'll confirm that against the endpoint. The right fix is to retype the method to `ProductListItem` and keep the route and the sku escaping as they are. The alternative, reshaping the server response into a `Product`, would push domain internals into the contract. Once the interface changes, the Refit-generated class follows it in both of its method bodies, and any caller that expected `Product` members needs a look.

The existing `ContractsClientTests` already places an order through `OperationsKitchenTests.OrderAsync`. I'll keep the product id it returns, which is currently discarded. From `CatalogProductsAsync` I'll take that product's SKU, then fetch the product by SKU and assert that its `Price` is 150m. That pins down both the deserialised shape and the round trip. I also need to update the class summary so it describes the new check.